In the invoice COM wrappers, the managed aliases ISDInvoice, ISDInvoiceLines, ISDInvoiceLine, ISDInvoiceParamsCollection and ISDInvoiceParams carry Guids that do not match the interfaces they stand for. Casting a COM-backed invoice object, line or parameter collection to one of these aliases can fail even though the object implements the underlying interface. Each alias should resolve to the interface it extends, so casts work the same way they do for the other ISD document, credit memo and service aliases that are being aligned. Existing "new ISDInvoice()"-style construction must keep working.

Each invoice alias is a ComImport interface that derives from its real interface (IISDInvoice, IISDInvoiceLines and so on) and names a CoClass (ISDInvoiceClass and the rest). The CoClass attribute is what makes "new ISDInvoice()" produce the Class type, and that path uses the class's own Guid. A cast to the alias, though, makes the runtime call QueryInterface with the alias's Guid. With the current values, which are probably copies of the class Guids or arbitrary ones, QueryInterface asks for an IID the object does not expose, and the cast throws. The PMC/PMS comments currently state the opposite rule: the alias's Guid must stay identical to the Class's.

So I give each of the five invoice aliases the IID of the interface it derives from. I'm not touching the Class Guids, because CLSIDs are what registration and activation depend on. I'm also not changing the alias's base interface or the CoClass attribute. Syncing the alias to the class Guid, which the old comments implied, is exactly what breaks casts, so I'm not doing that either. I still need to confirm each new value against the Guid on the matching IISDInvoice* definition, since a wrong IID fails the same way as before.

The same correction applies to the credit memo, document and service aliases. In the credit memo file, ISDCreditMemoLines and ISDCreditMemoLine currently share one Guid, which cannot be right for two different interfaces. Tests should assert that each alias's typeof(...).GUID equals the GUID of its base interface, and that no two aliases share a Guid. They should also check that an invoice object returned by the invoices service can be cast to ISDInvoice and that its lines can be cast to ISDInvoiceLine.